UI feedback sounds are played under a scatter of different AudioType categories across the codebase, such as Sfx, UI, SE, BGM, Effect, Notice and System. In the battle reward dialog, the victory and defeat jingles go out as Sfx. UI-triggered sounds should all be played through one consistent UI audio category, so they are routed and controlled together.

Today `_D_BattleReward` calls `PlaySound` with `AudioType.Sfx` and clip 37 when `win` is 0 and clip 36 otherwise. It does this in two places that mirror each other, each just before `_views[win]` is activated. Other UI code in the project uses a different category for the same kind of sound: `SOUND_UI`, `UI`, `SE`, `BGM`, `Notice`, `Embed`, `Effect`, `Effects`, `AT_UI`, `SFX` and `System`. Whatever volume or routing the audio manager applies per type, these UI cues probably end up treated inconsistently. One even sits under BGM.

I'm standardising every UI-originated call on `AudioType.AS_UI`. In this file that means both branches in both places. The clip ids and the other arguments stay as they are: volume 1, the 0 and 1 values, and the trailing `true`. The same substitution goes into the other UI callers: dialogs, the close button, fleet actions, mail, research and the shop. I still need to confirm that `AS_UI` exists in the enum and maps to the intended channel. A test should check that victory and defeat still pick clips 36 and 37 and now play under `AS_UI`.